Every place that reads a DeciPat value out of an EEPROM result frame or test-parameter block hardcodes its size as a bare 6. That number is written out again and again across the PAT86 frame parsers and in TestParameters. Nothing links it to DeciPat itself. If the encoding size ever shifts, or one call site is mistyped, the frame offsets drift silently. I want the size of a DeciPat defined once, by DeciPat, and every reader to use that single definition. Parsing behaviour must stay exactly as it is today.

This parser reads a header, including Results and the two UInt16 timers TimeCurrent and TimeTotal. It then calls reader.ReadBytes(6) twelve times, once per DeciPat field, from LimitSetledUp through IAux. The comment above the reads explains how 18 + 72 gives the 90 returned by FrameShortLength. The same literal 6 shows up in the other PAT86 frame classes and in TestParameters. The comment there says it matches the DeciPat frame size written by the getter, so the knowledge lives in two places with nothing keeping them aligned. I want DeciPat to expose a public FrameLength, set to 6, and every call site to pass DeciPat.FrameLength.

Another option is a reader extension such as ReadDeciPat(). It is tempting, but the call sites mix a reader and br_frame, and TestParameters builds its values with target-typed new. A constant is the smallest change that leaves each parser's shape alone. I also need to check that DeciPat's own serialization, and any length check in its byte-array constructor, use the same constant rather than another literal 6.

FrameShortLength values such as 90, 26, 30 and 36 stay as hand-computed literals. The constant therefore does not make those sums follow automatically, and the comments that do the arithmetic keep saying "6-byte". One existing comment already notes that 26 is not 14 + 6 for the TA frame. I leave that alone, since this refactor does not change behaviour. A test should assert that DeciPat.FrameLength is 6. It should also check that parsing a known 90-byte frame here yields the same twelve values as before, and that a DeciPat round-trips through exactly that many bytes.